The training-mode code in the GameManagerScript partial class uses throwaway local names such as obj, flag, num, go, v and gameObject. They say nothing about what the variable holds, and some of them shadow inherited members, for example gameObject and transform. Reading the baseball goal placement and the kick-list building in this file means tracing each use back to find out what the variable is. I want these locals to have descriptive names so the intent is clear at a glance. Runtime behaviour must not change at all.

In this file there are two spots with vague names. When the baseball goals are placed, the instantiated goal prefab is held in obj. It is parented under mGoalParent, moved to placeBase.mPosition, and then either rotated to mRotationY or turned to look at the origin. In the kick list, a bool called flag starts true and is cleared when the kick's mCardRarity exceeds the control player's rarity. That value decides two things: it is the value pushed into kicKValid, and when check is still false, a true value sets the initial mKickIndex. The names hide that obj is the goal object and that flag means "this kick is selectable".

I'll rename obj to goalObj and flag to isValid. Keeping them as locals, instead of pulling helpers out, keeps the change mechanical, and that makes it easy to review across all the partial files. The same pass applies to the sibling partials: v becomes offset, go becomes trnObjTransform, gameObject becomes effectManagerGo, num becomes noticeSeconds, depth or galleryIndex, and transform becomes goalTransform. The gameObject and transform renames also stop shadowing the MonoBehaviour properties. I'll leave the existing misspellings kIckData and kicKValid alone, because fixing them would widen the scope. In each block I need to check that the new name doesn't collide with an existing local or member. goal is already taken in the goal block, which is why the new name is goalObj.

Since nothing changes semantically, tests only need to pin the current behaviour. Goals should keep the same position, parent and rotation in both the mChangeRot branch and the LookAt branch. When kicks are mixed, a kick above the player's rarity should still be listed but disabled. mKickIndex should land on the first valid kick, and with no control player every kick should count as valid.